The save logic for configuration calculation data items reads the item's state as if it were a property, but the state is only available through the change-tracker state extension. This probably stops the data-access code from compiling. New and deleted calculation items must still be handled correctly.

Before the base save, the code checks whether `configCalculationDataItem.State` is `ObjectState.Added` and, if so, builds `CustomSqlInsertParams` from the calculation fields. After the save, it clears those parameters. It then calls `DataSystemHelper.Save` unless the state is `Deleted`. Elsewhere the state is read as `ObjectChangeTrackerExtensions.State(this)`, an extension method. So `State` is probably not a property on the item, and these two comparisons no longer resolve. I will call the extension as `State()` at both places.

I could read `ChangeTracker.State` directly, as `InternalCheckoutState` does. The extension is the form `IsModified` uses, though, and it probably handles the tracker uniformly, so I follow that. The logic stays the same: only added items get insert parameters, and deleted items skip the calculation-field save. A test should cover all three cases. An added item writes its calculation values through the insert. A modified item saves them through `DataSystemHelper.Save`. A deleted item does not call that save.